Only the beta release channel should map to its own update stream; every other channel, including internal, ppi and dev style channels, should receive the live stream. Today those channels are sent to separate streams, and substring matching on channel names decides the stream.

Right now ToReleaseStream upper-cases the enum name and checks it in order for "BETA", "INTERNAL", "PPI" and "DEV". It returns the first matching UpdateManager stream and falls back to RELEASE_LIVE. Because it matches substrings, any channel whose name merely contains one of those fragments is routed too, and the order of the checks decides ties. That makes the outcome depend on naming rather than on the channel itself. I want a single explicit comparison against ReleaseChannel.Beta, returning RELEASE_BETA for it and RELEASE_LIVE for everything else. That is simpler than trimming the substring list, and it cannot drift if channels are renamed or added.

Any channel that used to land on internal, ppi or dev now gets live. So does any non-Beta channel whose name merely contains "BETA". I need to check whether RELEASE_INTERNAL, RELEASE_PPI and RELEASE_DEV are still referenced elsewhere, and the doc comment has to match. A test should iterate every ReleaseChannel value and assert that only Beta yields RELEASE_BETA while all others yield RELEASE_LIVE.